In the NewsGator item collection, replacing an item through either indexer (by position or by id) leaves the id lookup stale. The old id keeps resolving and the new id is not found. After a replacement, lookups by id should match the items actually held, so callers get consistent results.

Both setters in the collection write straight into List[index] and never touch keyMaps. After assigning items[0] = Post("y", 0), keyMaps still maps the previous item's id to 0 and has no entry for "y". So Contains on the old id answers true, and items["y"] either fails or misses. The id-based setter has the same flaw: it looks up the index, swaps in the new value and leaves keyMaps untouched. Rebuilding the whole map after every write would also work, but each indexer already knows the single index involved. So I drop the old item's id and map value.Id to that index in both setters. I leave Insert and Remove alone.

I have not settled what happens if value.Id already belongs to another slot. Overwriting the mapping would orphan that slot, and this still needs a look.

The existing mixed-operations test should assign items[0] = Post("y", 0) after the removal. It should then expect ids y, b, c, keep the check that items[i] and items[items[i].Id] are the same for every position, and assert that "x" is no longer contained.